The attachments screens for clients and case files (expedientes) need operations that the attachments service does not offer today. They need to know whether a record already has its own folder, whether an attachment with a given path is already linked to a client or case file, and whether an attachment supports version history. The version history panel depends on that last check. Without these, the screens cannot tell when to offer the history view, and they risk linking the same file twice.

The ServicioAdjuntos partial class already holds the folder logic, for example the check for another record's folder nested inside a given one. The lookup `buscarDirectorioficha(instancia, numEmpresa, tipo, codigo, año)` is probably already defined in another part of the class. I need to confirm that before delegating to it. The screens call a `ComprobarDirectorioFicha` that takes a Graph context, a base path and an invoice flag. For now it only needs to return the record's own folder, or null if there is none. I will keep that wide signature so the callers compile, and delegate straight to the lookup. I will not create a folder here. Those extra parameters stay unused for now.

For versioning, an attachment supports history when it carries a version identifier, so the check is just `guidVersion != null`. I will use a null-conditional so a null attachment returns false instead of throwing. For existence, the DAO call `existeAdjuntoFicha` serves both cases. A client has no year, so the client method passes null for the year, and the case-file method passes `iyear`. I need to make sure the DAO reads a null year as a client record.

Both existence methods log the exception through LogManager. They then throw a plain exception with a Spanish message that names the kind of record, which matches the error style of the other services. Tests should check that a null attachment and one without a guid both give false. They should check that the client lookup passes a null year while the case-file lookup passes its year. They should also check that a DAO failure comes back as the wrapped message.